In the budget entry form, the payment and collection amount fields reformat themselves to "N2" on every text change, even while the user is typing. The text jumps under the cursor and typing becomes awkward. Negative amounts are also accepted on save. Typing should be left undisturbed, and negative payment or collection amounts should be rejected with a warning.

The two TextChanged-style handlers parse the field with decimal.TryParse. On success they write val.ToString("N2") back into txt.Text on every change. The existing comment admits this re-raises the event and only settles because the second pass gives the same string. While the user is typing, though, "1" at once becomes "1,00" or similar, and the caret and further digits get mangled. The least invasive fix is to guard the reformat with !txt.ContainsFocus in both handlers. I'll also extend the comment to say so. The val > 0 logic that follows should still run. A Leave-based formatter would be cleaner, but it needs new event wiring I haven't checked. Programmatic changes when the field has no focus still format as before. Whether a Leave handler already formats on exit still needs a look, or the value may remain unformatted.

Separately, the save path checks for both amounts being positive but lets negatives through. I'll add a check for odemeTutari < 0 || tahsilatTutari < 0 before that check, showing FormMesaj.ShowBox with "Tutarlar negatif olamaz." and returning. Tests should cover typing in a focused field without reformatting, reformatting when set while unfocused, and a negative amount being rejected.